The legal-document handling in the about tab accepts both the full tags ("public-offer", "privacy-policy", "rules") and short aliases ("offer", "privacy", "terms"). Carrying two spellings for each document adds confusion for no benefit. The element Tag should be exactly the cabinet slug, and only the full forms should be recognised.

Right now FdLegal.DocType trims and lower-cases the tag, then maps "offer", "privacy" and "terms" to "public-offer", "privacy-policy" and "rules". Any other value passes through unchanged. DocTitle switches on that result, so the aliases also pick up titles. The aliases are the only reason for the mapping. Once the tags in markup match the slugs, DocType can just return the trimmed, lower-cased tag. I keep the normalisation because stray spaces or capital letters in a Tag are harmless to forgive and cost nothing. I don't add a validation step either. An unknown tag already passed through before, so the fall-through behaviour stays the same.

The risk is any element still tagged with a short alias. It would now produce the raw alias as a slug, and DocTitle would fall to whatever its default arm is. I need to search the XAML and code-behind for Tag values "offer", "privacy" and "terms" and rename them before I change this. The doc comment should say the Tag is the slug. A test should pin down that each full slug, including ones with padding or mixed case, round-trips to itself. It should also confirm that a short alias is no longer translated.